Razer sign-in reports success as soon as any authorization code comes back from the browser page, even one the service never issued. The code should be redeemed for an access token first. The welcome should appear only when a token is returned, and a refusal should be logged.

Today RazerOAuth polls RazerSignInPage.TakeCode() while waiting. Any non-null code clears m_waiting and fires s_onLogInSuccess straight away, so the code is never checked. I'll keep the polling and still clear m_waiting when a code arrives. I'll then send a TokenRequest built from the code, the client id, the endpoint, the redirect URI and a new client secret field. Success fires only if the response carries a non-empty AccessToken. On failure I log a warning, "Razer sign-in refused: ", with the status code and body text. I don't want to fire success on any 2xx reply, because an empty token should not count as signed in. The client secret needs to be set wherever the component is configured, and that still needs a look.

The test should cover both paths. First, feed a code the service didn't issue through RazerSignInPage.OtherCode. The game must stay in WebBrowsingState, and the output must contain "Razer sign-in refused: 400". Then exit, sign in again as a real user, and check that the welcome still appears.